Several main-menu glitches need fixing. After swiping to the last person or rock, closing and reopening that panel leaves the right arrow hidden, so the player can no longer browse. Leaving the menu does not cancel the pending wait for a rewarded ad. And a person whose heal timer runs out while the menu is open stays unselectable until the menu is rebuilt.

When the people or rocks panel opens, the code only hides the left arrow (peopleLeft, rocksLeft). It never restores the right arrow. Swiping to the end turns peopleRight or rocksRight off, so after closing and reopening the right arrow is still off. I'll have each open method turn the right arrow on instead. I need to check that the left arrow's state still comes out right when no longer forced off here. Probably the swipe handlers manage it. The tests should close and reopen each panel after reaching the end, assert the right arrow is active, and then swipe through the full range again.

Loading calls StopCoroutine(AdsWait()). That builds a new enumerator, so the AdsWait running since Start is never stopped. I'll keep the Coroutine handle returned by StartCoroutine and stop that handle, guarded for null because the coroutine only starts when no reward is ready. Separately, when a heal timer finishes in PeopleItem, selectButton has to become active again, depending on whether that person is unlocked. A test should set a hit time close to expiry, wait a few seconds, and check that the button is back and the saved health is 150.